The Flexlm plugin's feature query still calls its command variable `lmCommand1`, a name that says nothing about what it holds. The matching plugins have the same problem, with names like `match2`, `code1` and `timestamp2`. The variable should be renamed for its purpose so the query code is easier to read and maintain. Behaviour must stay exactly as it is.

In the Flexlm plugin, the first command from `_config.FeaturesCommandLines.Commands` is cast to `LicenseManagerCommandInfo` and held in `lmCommand1`. Its "-1@<host>" placeholder is swapped for the port@hostname of the chosen host, the command is executed, and the placeholder is then put back because the same command object is reused on every call. The trailing "1" is unclear and hints at a sequence of commands when there is only the features command. I'm renaming it to `featuresCommand`, which matches both the collection it comes from and the existing comment that calls it "the features command".

This is a rename within one local scope, so nothing outside the block needs to change. Every use has to be renamed consistently: the cast, the placeholder substitution, `Execute`, and the restore. That keeps the restore acting on the same object and the argument string returning to "-1@<host>". I'm doing similar purpose-based renames in the SPLM, AutodeskCloud and DSLS plugins. No new test is needed. Existing tests that run the feature query twice in a row should still pass, which confirms the placeholder is restored between calls.